The test suite spells out the output file path for the 出力先選択 step, Root/out/site.dat, by hand in several places: the Site helper's Fill, the job tests, and the generation-rule tests. If that location ever moves, every copy has to be found and changed together, and a missed one would quietly test the wrong file. The tests should take this path from one shared place, so a move needs one edit and every test stays consistent.

Today Site.Fill picks SaveFileDialog3 with Path.Combine(Root, "out", "site.dat"). The job tests build that same string to pick the file and to check that it does or does not exist. The generation-rule test that expects "実行エラー" also builds it, to assert the file still exists after a failed run. Site already exposes Output as Root/out/site, the folder whose name comes from that file. So I'll add a read-only OutputFile property next to Output, with a short doc comment saying its folder is the output root. Fill and every test will use it instead of rebuilding the path. A helper constant in one test file would leave Fill and the other test class with their own copies, so the property belongs on Site. I'll also search for any other test that still builds the path by hand.

While here, the reset test for 新規作成ToolStripMenuItem builds the Fields(...).Concat({TextBox1, TextBox7, TextBox8}) sequence twice, once to fill the boxes and once to assert they are empty. I'll build it once, materialised with ToArray, and use that array for both steps. That way the assertion is sure to cover exactly the boxes that were filled. No behaviour in the form changes, so the existing tests should pass as they are.